Loading cached friend profile pictures pulls the wrong Facebook id when the cache path uses forward slashes, as on non-Windows platforms. The id should come out correctly for both backslash and forward-slash separators, so each picture is matched to the right friend.

In LoadImages, each file name is split on Application.temporaryCachePath, "\\" and ".png", and the id is taken from index 2. That index only holds the id when a backslash sits between the cache path and the file name. With a path like cachePath + "/" + id + ".png", the pieces are an empty string, "/id", and an empty string. Index 2 is then empty, or the split misses the id altogether.

I'll add "/" as another separator so the layout matches the Windows case. After the split, index 2 is the bare id in both cases. I'm keeping the split-and-index approach because it is the smallest change; Path.GetFileNameWithoutExtension would be cleaner but changes more. The cache path is first in the separator array, so it should probably still match as a whole before its own slashes are split. That is worth checking. A test should build file names with each separator style and confirm the same id comes out.